The Java server module no longer lines up with the console's shared alert API. Its progress and information dialogs still name alert icons in the old enum style, and it imports a navigation namespace it does not use, so the module probably fails to build alongside the other modules now being aligned on the same conventions. It should compile against the current API and keep its behaviour: an information alert while the server version is loaded, and a wait alert while a solution is updated.

The file calls FastDialog.Alert in three places. LoadServer shows an information alert with the "msgLoadJavaServerVersion" text once base.LoadServer succeeds. Two solution-update paths each show a wait alert with "msgUpdateSolution" followed by the solution name in parentheses. All three pass ConsoleAlertIconEnum.COMMON_INFORMATION_ICON or COMMON_WAIT_ICON. The surrounding modules are being moved to a single set of names: ResourceTypes.ICON instead of Image_Icon or ICO, and concrete CMenuEntry and CToolBarButton instead of their interface types. The alert icon is the same kind of drift. The console probably exposes the icons as IConsoleAlertIcon.Info and IConsoleAlertIcon.Wait now, and I still need to confirm that against the console assembly.

The fix is a plain rename at each call site. Each Info or Wait value matches the enum member it replaces, so message text, argument order and the position of each alert in the flow all stay the same. That includes the wait alert that fires just before the using block opens the ISadFsq connection. Adding an alias or a conversion from the old enum would keep two spellings alive, which is the opposite of what this cleanup across modules is for. I am also dropping the using for BeldeLix.Console.JavaServer.Navigation. Before I do, I need to check that nothing else in this file resolves a type through it.

The other files change in the same way, and I should search the rest of the solution for remaining ConsoleAlertIconEnum references. A test or manual check should pin down three things. The module builds. Loading a server shows the information icon. Updating a solution shows the wait icon with the solution name in the message.